Several coroutines have placeholder names that say nothing about their job. Examples are WaitAndFn in LoadWorld and the numbered StartMenuEnd enumerators in the Flappy Jew manager. Readers have to open each one to learn what it does. Give them names that describe their behaviour, and change nothing else.

In LoadWorld, CheckUserLoggedIn returns early while InitFacebook.Instance.userLoggedInArived is false. Before returning it starts the WaitAndFn coroutine, which waits one second and then calls CheckUserLoggedIn again. That makes a polling loop. The name WaitAndFn hides the fact that it exists only to re-run the login check. So I'm naming it WaitAndCheckUserLoggedIn, which matches the method it calls back into. The same cleanup covers ManagerFlappyJew. There StartMenuEndEnumerator1 becomes ShowMenuEndEnumerator, since it waits and then activates MenuEnd. StartMenuEndEnumerator2 becomes MazalTovEnumerator, since it waits and then plays the Mazal Tov sound.

I call the method directly through StartCoroutine rather than by string name. That way the compiler will flag any call site I miss. Still, I should search the project for string-based StartCoroutine or Invoke calls that use the old names, because those would break silently. Behaviour, delays and recursion all stay the same. No new test is needed beyond checking that the login wait still retries and the end menu still appears.